The ledger printing code keeps its own private copy of the book kinds (cash, petty cash, bank, receivables, payables) and of the tax rounding modes, separate from the definitions the stored data actually uses. Nothing keeps the two in step, so if the data side changes, printouts can quietly show the wrong ledger title or rounding label, or swap debit and credit on the wrong books. Printing should read book kinds and rounding modes from the same definitions the data uses, and the duplicate definitions used only for printing should be removed.

Right now the print routines decide what to print by comparing the integer `kind` of a `TabData` and the `roundingOff` of a taxing district against a small internal class `Def`. `Def` holds two enums, `TabKind` and `RoundingOffType`, with hard-coded values from 0 to 4 and from 0 to 2. The header switch uses them to pick the ledger title, for example 現金出納帳 or 買掛帳. The tax line uses them to append 切捨て, 切上げ or 四捨五入. Several places also test `kind == SUPPLIER` to swap debtor and creditor for payables books.

The problem is that `Def` is a second source of truth. The dataset layer already defines its own book kinds on `ElnoZoDatasetMgr.Tab.TabKind` and its own rounding modes on `ElnoZoDatasetMgr.TaxingDistrict.RoundingOff`. Those are what actually classify stored books. The printing copy only works as long as someone keeps its numbers identical by hand. If the dataset enum is reordered or extended, the printout falls to the `default` branch or, worse, picks the wrong label or the wrong column swap, and no compiler error points at it.

I'll point every comparison at the dataset enums directly and then delete `Def` entirely. I won't keep `Def` and alias its members to the dataset values, because that still leaves a layer someone has to remember to update. Deleting it also means the compiler flags any forgotten reference. The mapping is one-to-one by meaning. CASH becomes TAB_KIND_CASH, SP_CASH becomes TAB_KIND_PETTY_CASH, BANK becomes TAB_KIND_ACCOUNT, CUSTOMER becomes TAB_KIND_ACCOUNTS_RECEVABLE and SUPPLIER becomes TAB_KIND_ACCOUNTS_PAYABLE. For rounding, ROUND_DOWN becomes ROUNDING_OFF_CUT, ROUND_UP becomes ROUNDING_OFF_UP and ROUND_HALF_UP becomes ROUNDING_OFF_SHIKAGONYU. I still need to confirm that the dataset enums carry the integers actually stored in `kind` and `roundingOff`. They probably do, since the data layer writes them, but it is worth a look before relying on it.

The swap for payables books is the delicate part. It appears in the main row printing, in the skip loop that only accumulates totals, and in the second print routine and its own skip loop. The existing comment warns that the skip loop must apply exactly the same rule, or carried totals drift. So every one of those ternaries has to change together to the same TAB_KIND_ACCOUNTS_PAYABLE test. The rest of the logic stays untouched, including the nonzero check before adding to the totals and the unconditional add in the second routine. The `default` branches in both switches also stay as they are. They still catch any kind or rounding value that matches nothing.

Beyond this file, removing `Def` means any other reference to `Def.TabKind` or `Def.RoundingOffType` in the project will stop compiling. I need to search for those and move them over the same way. The `(int)` casts stay, because `kind` and `roundingOff` are compared as integers.

A test should print one ledger of each of the five kinds and check the title string. It should print a tax line for each rounding mode and check the suffix. It should also print a payables book alongside, say, a receivables book and confirm that debit and credit are swapped only for payables. Finally, it should print a range that starts partway through the data, so the skip loops run, and check that the carried debtor and creditor totals match what a full print accumulates.